The map tests in Game.Tests only check that the map's back button returns to the main menu, straight from the Sylhet map. Two flows have no coverage. One is entering an area outside PvP, which should offer the super shot and then pass through the loading scene into the single-player field with the chosen location. The other is backing out of the Dhaka division to the Bangladesh map and then to the main menu. Both paths need tests so that regressions in them are caught.

Today there is one test, TheMapsBackGoesToTheMainMenu. It opens the Sylhet map and clicks HUD/backButton, then expects the MainMenu scene. I want to turn this into two more telling tests. The first, still starting from Sylhet(), clicks amjadClock/areaButton, then BuyButton, then areaButton again. I then force GameController.Controller().IsPVP to false so the test runs the non-PvP branch whatever state the earlier steps left. Next it clicks shyletShadow/enterButton. The test asserts that superShotBuy/holder is active after one second. After five more seconds the scene should be LoadingScene, and after another 1.5 it should be FieldSetUpSinglePlayer. The test also checks that DataManager.GameLocation.CurrentSelectedLocation is "AMJAD CLOCK", which confirms the selection carried through. The waits are tuned to the popup and loading timings, so they may need adjusting if those timings change.

The second test starts from HomeTests.Home() rather than Sylhet(), so it walks the real navigation. It goes through playButton, pVpButton, dhakaCityButton and dhakaCityEnterButton, and checks that dhakaDivisionPanel is active. The first back click should hide that panel and show bangladeshPanel. A second back click should land on MainMenu. This way the old "back to main menu" check survives, now as the final step of the longer path. No production code needs to change for either test.